The hex technique's graphic data describes how terrain types, anomaly types and region names look, but the technique has no slot that holds those descriptions and no way for the renderers to ask for them. Resource markers (fids) on tiles, including the marker for tiles a city of the active empire exploits, cannot be described at all. I want all of this configurable on the technique object like its other fields, with whatever is not set simply drawing nothing, and with prefabs loaded once rather than on every request, so the map decorations can actually appear.

Right now this part of HxTechniqueGraphicData only defines nested descriptions and the shared helper PickPrefabData, which picks one prefab variant from a random value and returns an empty DecorationPrefabData when there are no variants. The nested types each expose a GetPrefabData built on that helper. The technique itself holds none of these descriptions, so a renderer that knows a tile's terrain index or an anomaly's name has nothing to query, and there is no description type for resource fids.

I'll add serialized fields on the technique: an array of OneTerrainTypeGraphicData, an array of OneAnomalyTypeGraphicData, an AllResourceFidsGraphicData and a RegionNameGraphicData. The last two get default instances so they are never null. Terrain lookup goes through the existing TerrainIdInGeometryToTerrainMappingId table: the geometry holds one id, the array is laid out by mapping id, so GetOneTerrainTypeGraphicDataFromGeometryIndex translates first and then indexes. Anomalies are looked up by name with a linear scan in GetAnomalyTypeGraphicData. A dictionary is an alternative, but the array is what the inspector edits and the list is short, so a scan that skips null entries is simpler and never goes stale.

For fids I want one entry per resource, in the order the world position evaluator gives its values (food, industry, dust, science, city point), plus a CityExploitationHexaData marker. Each OneResourceFidsGraphicData holds prefabs for a yield of 1, 2, 3 and so on. Its GetPrefabData returns an empty DecorationPrefabData for a missing or empty array or a value of zero or less. Otherwise it uses the entry at the value minus one, capped at the last, so a larger yield than the array covers shows the last marker instead of going out of range.

Renderers also need prefab instances. Instead of each one calling Resources.Load and instantiating directly, GetOrCreatePrefabCopy loads the prefab once, instantiates an inactive copy parented under the technique's transform and caches it by name. The renderers then instantiate and activate from that copy. The cache check also tests the stored copy against null, because a Unity object can be destroyed while its dictionary entry remains; in that case the copy is simply rebuilt. When the load fails the method returns null and only warns if verbose is set, so callers that probe optional prefabs don't flood the log.

For edge cases, the terrain lookup returns null when either array is missing, when the geometry index is negative or past the end of the mapping table, and when the mapping id is past the end of the descriptions. Anomalies with no entry return null. The callers still need a look to make sure they treat null and an empty prefab data as "draw nothing". Other files change alongside, probably to consume these fields and to resolve small compile ambiguities such as the LayerMask qualification and the Vector2 alias.

Tests should pin down several behaviours. The terrain lookup should return null for out-of-range geometry indices and for unset arrays, and should map through the table correctly. The anomaly lookup should skip null entries and return null for unknown names. The fid prefab for a value of zero, of one, and past the array's length should match the rules above. A second GetOrCreatePrefabCopy call should return the same inactive object. A missing prefab should return null, with a warning only when verbose.